In the amateur "all cards" tab, the card count always comes from the full player card collection, even when the selected channel is armor, props, skill books or coach skills. The count should match what that channel actually lists, so the tab renders the correct number of entries.

Right now allCardsLength in PRIVORACardAllTabAmateur ignores which channel is selected. It lazily fills allCards through PRIVORAEntityFactory.createBySource<PRIVORACard>() and reports that size. The class already has getItems() and getCoachSkills() for the item and coach-skill channels. So when the player switches to ToggleArmor, ToggleProp, ToggleSkillBook or ToggleCoachSkill, the length no longer matches the data actually shown. The list will probably display blank slots or cut entries off.

I'll switch on DFCGM.current.PRIVORAPlayerClub.cardAllChannel at the top of allCardsLength. The three item channels return getItems().Length and ToggleCoachSkill returns getCoachSkills().Length. Any other channel falls through to the existing card logic, so the player-card path keeps its caching unchanged. I still need to check that getItems and getCoachSkills never return null, because .Length would throw. A test should set each channel and confirm the length equals the size of that channel's source.